The elbow check in this dimension builder compares connector origins to the part's XZ plane using a bare literal tolerance (1/384 ft). That value is opaque and can drift from the tolerances used elsewhere. The check should use the project's shared geometric tolerance so plane selection stays consistent.

Right now isElbow is true only when every connector's Origin passes IsOnPlane against _planeBasis.XZ with a hard-coded 0.0026041666666666665. That decides whether definition.Plane is the XZ or XY plane. The comment says 1/384 ft, which is 1/32 inch. The number itself tells a reader nothing, and if the shared tolerance is ever tuned, this spot would silently keep the old value. The shared library already has GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch. Its name matches the intent, so I'll reference it here rather than add a local const that just duplicates the literal.

I still need to check that this constant really equals 1/384 decimal feet and not inches. Otherwise nearly-coplanar connectors could start flipping between XY and XZ. If it matches, behavior is unchanged. A test should place a connector just inside and just outside a 1/32 inch offset from XZ and assert which plane gets chosen.